The BLE message helpers in this class carry roundabout code that makes them harder to read than they need to be. Result variables get a throwaway initial value and are then assigned on the next line. A message object is constructed only to be overwritten straight away by the lookup in `apis`. Each header byte is cast to a char, then to an int, turned into a string and parsed back to a UInt32 before being formatted as hex. I'd like these helpers simplified so the intent is obvious, with identical output and behaviour: the same log strings, the same return values, the same exceptions.

In `ble_rsp_gap_discover` and `ble_evt_connection_disconnected`, `result` is declared as 0 and immediately overwritten by the high-byte shift. The zero is never read. The logging helpers that look up `apis[p_iMsgID]` first build a fresh `ble_msg` and then replace it with the array element, so that allocation is wasted as well. The worst case is the byte formatting loop. Every byte goes through a char cast, an int cast, `ToString()` and `Convert.ToUInt32` before reaching `string.Format("0x{0:x2} ", ...)`. A comment even admits that these conversions leave the value unchanged.

The cause is accumulated ceremony rather than a bug. My fix is the direct form. I'll declare `result` at its first real assignment, initialise `msg_from_api` straight from `apis[p_iMsgID]`, and pass the `byte` element directly to `string.Format`.

I'm keeping the format-string approach rather than moving to `element.ToString("x2")` or a StringBuilder. That keeps the diff small, and the same `0x{0:x2} ` spec obviously yields the same text. The `x2` specifier formats a boxed byte exactly as it formats a UInt32 of the same value: two lowercase hex digits, zero-padded, because a byte never exceeds 0xff. The trailing-space behaviour the comments describe stays the same. I'll delete the comment about the char/int/string/UInt32 conversions because it would no longer describe anything. The comment about "0x and two lowercase hex digits followed by a space" stays, since it is still accurate.

Some edge cases need a check. Removing `new ble_msg()` could matter if `ble_msg` is a class and the lookup returned null. That isn't possible here, because the constructed object was always overwritten before use. If `apis[p_iMsgID]` throws on a bad index, it still throws inside the same `try`, so the existing `catch (Exception)` path is unchanged. For the result calculations, the masks and shifts stay the same, so `0x81, 0x01` still gives `0x0181` and `0x13, 0x02` still gives `0x213`. Short or null arrays still throw from the same indexing, and these methods still don't catch that. I'm not touching the `Convert.ToByte(msg_from_api.hdr.lolen)` in the non-event branch. It may throw for an out-of-range `lolen`, and that behaviour should stay exactly as it is.

Tests should pin the exact log strings. The event path should produce "0x06 0x00 " for the scan-response row, and the non-event path should produce four formatted bytes. There should be a case with a byte at or above 0x80 to confirm the `x2` padding and lowercase output, and one with a small value such as 0x00 or 0x06 to confirm the zero padding. For the two parsing helpers, I'd assert the return values, `message[4]` for the disconnect event, and the reason printed to the console. I'd also check that an invalid message ID still takes the catch path. Other files touched alongside this probably call these helpers. I'll look at those call sites to confirm they depend only on the returned strings and values, which stay the same.